NavigationRule is built with inconsistent parameter names across the old data model versions. Some call sites pass child/matchingKey/matchChildKeyByPrent and others pass childItemsTypeReference/linkPropertyName/reverse. These names are confusing and do not say what they mean. All call sites should use one clear, uniform naming, including the IsdmActivity rules.

In the IsdmActivity class there are two NavigationRule blocks. One points to IsdmActivityAttachment with reverse: true, keyed on IsdmActivityAttachment.IsdmActivityId. The other points to IsdmActivityHeader with reverse: false, keyed on IsdmActivityHeader.IsdmActivityId. The name "reverse" hides what it really encodes, which is whether the navigation yields a collection. The attachment side is one-to-many and the header side is one-to-one. The other name sets, "childItemsTypeReference" and the misspelled "matchChildKeyByPrent", are just as unclear. I rename these call sites to navigationType, navigationPropertyName and isCollection. Where a third type appears, such as on the header and attachment classes, it becomes navigationPropertyType.

This is a pure rename. Every argument keeps its value and its position in meaning, so true stays true and false stays false. The Relationship attribute's nameOfEntity and nameOfCollection also move to relatesTo and property elsewhere. All files in V2_33, V2_37 and V2_38, and probably more, have to change at the same time, or named-argument calls won't compile. I still need to check the NavigationRule constructor itself. A test should confirm that the IsdmActivity rules still resolve attachments as a collection and the header as a single item.